Returning from these recompiled functions through a stack pop of PC leaves the wrong instruction-set state. The epilogue sets the CPSR T bit (bit 5) from bit 0 of R14. The real return goes to the address just popped off the stack, though, and R14 can hold something unrelated by then, such as the caller's value or whatever a helper left in it. The result is that a caller can resume in ARM mode when it should be in Thumb mode, or the other way round. The T bit after the return should match bit 0 of the popped return address, as an interworking pop-to-PC does.

In both epilogues in this file, a scoped block pops R3, R4 and R5 plus a fourth word called returnAddr. It charges JumpCycles based on that word's low bit and then dispatches. After L_return_done, WriteCPSR clears bit 5 (mask 0xffffFFDF) and ORs in (ctx.R14 & 1) << 5. R14 is never reloaded by this pop. So the T bit comes from a stale link register rather than the address the code actually returns to. The cycle accounting already uses returnAddr's low bit, which makes the CPSR update inconsistent with it.

The fix is to take bit 0 of returnAddr instead. The obstacle is scope: returnAddr is declared inside the pop block, and L_return_done sits outside it. I will hoist the declaration to just before the block and turn the inner declaration into a plain assignment. Moving the WriteCPSR into the block is not an option, because the dispatch paths converge on the label and the CPSR write has to happen once, after dispatch. Re-reading the stack slot at the label is also wrong, because R13 has already been advanced. C#'s definite-assignment rules should be satisfied as long as every route to L_return_done passes through the pop. If the compiler disagrees, I will need to look at any goto that reaches the label without going through the pop. The same pattern, with variables named pc, big, popPc or popPC, appears in the other recompiled functions, and I will fix each one the same way.

A test should call one of these functions with R14's bit 0 deliberately different from bit 0 of the stacked return word. It should assert that CPSR bit 5 afterwards equals the stacked word's bit 0, and that every other CPSR bit is unchanged. It should cover both the Thumb case (odd address) and the ARM case (even address).